When a unit is missing or offline, drivers report the failure with different status codes: this one uses CAMERA_UNREACHABLE, while others use NETWORK_ERROR, hardwareOffline or ConnectionError. Callers cannot treat these as one failure kind. The driver should report the shared unit-connection-failure status.

In this driver's connect path there are two early exits. One runs when no camera is found. The other runs when the camera state is null or reports Online == false. Both build a ResponseMsgException with StatusCode.CAMERA_UNREACHABLE and "Unit is Offline", pass it to HandleConnectException, and then yield break. The rest of the status codes are being moved onto one common set, with offline and unreachable cases collapsing into UnitConnectionFailure. These two sites should follow that, or this driver stays the odd one out.

I only swap the code. The message text stays the same, and both calls still go through HandleConnectException, so its behaviour is unchanged. Base handlers or callers that match on the old value probably need a look.

A test should pin three outcomes. With a null camera, the response carries UnitConnectionFailure. It carries the same when the state is null, and the same when the camera is present but Online is false. The message stays "Unit is Offline" in each case.